The building widget draws every building with only its tier and palette, so an owned building and one not yet bought look the same in the widget. It should show whether the building is purchased, and it should keep doing so after the palette changes, so players can tell at a glance what they own.

Today both places in WidgetWorldObjectBuilding that draw the building pass only two values to m_world_object_building.set_visual: the populate path passes building.VisualTier plus a palette, and set_palette passes m_building.VisualTier plus the new palette. The world object never learns whether the building is owned. The building already exposes IsPurchased, so I will pass building.IsPurchased from the populate path and m_building.IsPurchased from set_palette. That way a palette change does not silently drop the purchased state. I will also pass true as a fourth argument in both calls. What that flag means belongs to set_visual, and I still need to confirm it there.

Other code has to change as well. set_visual needs the wider signature, and any other callers of it, probably in the world itself, must be updated. They may pass a different value for the last flag. A test should pin down that an unpurchased building looks different from a purchased one, and that calling set_palette on an unpurchased building keeps it shown as unpurchased. set_palette still does nothing when m_building or m_world_object_building is null.